The thesaurus code no longer builds against the current synonym result types. It still reads synonyms through an old accessor, reads each synonym's rating under an old name and reads its ownership flag under an old name. All of these need to move to the names those types now expose. There is also a small behaviour bug in the combined-quality lookup. When the word is not in this thesaurus, it returns no rating at all and discards the rating the caller passed in. That should not happen: an unknown word should return the incoming rating, as an unknown synonym already does.

The thesaurus class walks each word's synonyms in several places: the filtered synonym search, the sorted result builder, the contains-synonym check, the combined-quality lookup, the binary save routine and the update of an existing synonym's weighting. Every one of them goes through GetSynonyms() on the result object, and all but the contains-synonym check use Rating on SynonymInfo. The save routine also reads IsSelfOwned. The result and synonym types now expose Synonyms, Quality and IsDefault instead, so these call sites have to follow. None of them relies on anything beyond a dictionary keyed by synonym text, so swapping the method call for the property access is mechanical. Indexing and ContainsKey work on it the same way.

I am renaming the call sites rather than adding shims with the old names back onto the types. Other parts of the application are moving to the new names at the same time, and keeping two names for one value would only put the drift back. The casts to QualityRating stay exactly as they are. The comparisons against the requested quality are still numeric, so quality still acts as a minimum. In the sorted builder, includedsyns still bypasses both the threshold and the exclusion list.

The one real behaviour change is in the combined-quality lookup. If the word exists and a cleaned synonym key matches, it returns existingquality OR'd with that synonym's quality. If the word exists but no synonym matches, it returns the incoming rating unchanged. If the word is missing entirely, it currently returns QualityRating.None. That is inconsistent: a caller folding ratings across several thesauri loses whatever it has gathered so far just because this one doesn't know the word. I will make that branch return existingquality, so both "not found" paths behave alike and the lookup only ever adds bits.

The save routine needs the most care, because the names map onto on-disk bytes. The detail byte is the quality shifted right by 4, and that formula does not change. The ownership byte comes from Convert.ToByte on a boolean. IsDefault must carry the same sense IsSelfOwned did, or every saved file would flip ownership for every synonym. I still need to check how the loader interprets that byte and how IsDefault is set when synonyms are added, before I trust the rename. The count cap of 25535 and the break once numsynswritten reaches numsyns stay as they are.

The update path, which sets the quality of an existing synonym through the indexer, needs a look too. Synonyms has to hand back a reference to the live dictionary, not a copy; otherwise the assignment would silently do nothing. SynonymInfo also has to stay a class, because writing a property on a struct fetched from a dictionary indexer won't compile. Both are probably fine, but I'll confirm them against the type.

For tests, I want to pin down four things. First, the combined-quality lookup for an unknown word returns the incoming rating, not None. Second, for a known word with a matching synonym it returns the OR of both. Third, the filtered search still drops synonyms below the requested quality, and the sorted builder keeps included synonyms regardless of quality or exclusion. Fourth, a save-and-reload round trip preserves each synonym's quality nibble and ownership flag, and updating an existing synonym's weighting is visible on the next lookup.